The interop wrappers in UIScrollbarHelper pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. This file needs to match how the invoke call is declared and used in the other wrapper classes, where that slot is an `out` argument. Without the change the file is inconsistent with the rest and probably will not compile. The behaviour should stay as it is: call the native method, then surface any native exception.

In UIScrollbarHelper, both GetLocalPosition and the parameterless constructor follow the same steps. Each sets up `IntPtr ex = default(IntPtr)` and calls `il2cpp_runtime_invoke` with the method-info pointer, `this`, and the argument array. The argument array holds one pointer for the scroll rect, or is null for the constructor. Each then passes `ex` by `ref` and hands it to `Il2CppException.RaiseExceptionIfNecessary`. Call sites in the other wrappers pass this slot with `out`, some of them as `out IntPtr intPtr` inline. That probably means the invoke declaration treats the parameter as `out`. If so, a `ref` argument will not bind, and this file's two calls need to follow the same convention.

The smallest fix is to switch `ref ex` to `out ex` at both call sites and keep everything around them as it is. The existing `ex` declaration stays; its initializer is now redundant but harmless. The explicit default initialization can also stay. GetLocalPosition still unboxes the returned object into a Vector2. That depends on the result being non-null when no exception was raised, which is the same assumption the code makes today. Other wrappers with `ref` call sites still need checking as well. A test should call both members through the wrapper and confirm two things: a native exception is raised as a managed one, and GetLocalPosition returns the expected vector.